When the startup wizard page opens, the encoder combo box picks its initial choice from the cached value of P412, the motor feedback selection. That is the wrong parameter, so the encoder choice starts out wrong for users. It should be seeded from P80 instead, with the same value-3 rule.

Right now, when the page is set up, encoderComboBox.SelectedIndex is set to 0 if GetCachedParameter(portNumber, 412).pi.nValue equals 3, and to 1 otherwise. P412 is the parameter behind motorfeedbackLabel's tooltip, and the comment above the check also names P412. The choice between the two encoder entries should follow P80 instead. So the fix is to read the cached P80 value, keep the comparison against 3 and the 0/1 mapping, and update the comment to say P80. The tooltips for P88, P412 and P413 stay as they are.

Edge cases: any P80 value other than 3 still falls to index 1, so unexpected values behave as before. I should check that P80 is actually among the parameters cached for this port before this runs, because GetCachedParameter may not handle a missing entry well. A test should set P80 to 3 with P412 at some other value and expect index 0, then swap the values and expect index 1.